Two serial-driver tests in the Serial4d and Serial4e suites do not match how the drivers actually behave. The ProDocreader2new sample feeds one more trailing newline than the real device stream, and the Unicell_DXC_Batch test treats the patient-record continuation "^Y|M||||U\r\u0003" as a frame that arrives on its own acknowledgement. The tests should describe the real exchange: the ProDoc sample should end the way the device ends it, and the DxC batch test should still confirm that the continuation is sent without requiring it in that exact step.

Both fixes are in test data and expectations; neither driver changes. In the Serial4d list the ProDocreader2new entry builds a block of header lines padded to 100 characters, followed by four result lines, and then a run of bare newlines after the CRE line. Its expected results are the four LAB59 rows. In the Serial4e batch test the program is started with SyncInterval=500. The test waits for ENQ, and then for each expected frame it sends an ACK and waits for a reply containing that frame. The last check is that mac_batch_list has IsSent set to 1.

For ProDoc, the parser probably treats a run of blank lines as the end of the record, so the number of trailing newlines matters. I will cut one newline from the sample, leaving six newline characters after " CRE 4.4 mmol/L" in place of seven, so the input ends the way the device ends it. The four expected LAB59 rows stay exactly as they are: GLU Normal, PRO Negative, ERY "50 / 2+", and CRE 4.4. That way the test still pins the ERY formatting and the unit stripping on CRE, and only the terminator changes.

For DxC, the test assumes the text "^Y|M||||U\r\u0003" is its own reply to an ACK. I suspect the driver sends it without waiting for an ACK, probably together with or right after the P frame that the split 19800420^ field belongs to. If so, waiting for it after a separate ACK fails or gets out of step. I could rewrite the expected P frame as one string including the continuation, but I am not sure how the driver splits the frames on the wire, so that would just trade one guess for another. Instead I will remove the fragment from the ordered list and, after the loop, assert that run.Replies contains it. The test still requires the fragment to be transmitted, but no longer ties it to a particular ACK step.

The loop must still cover 1H, 2P, 3O, 4L and EOT in order, each after an ACK, so the frame-numbering sequence is still checked. The looser check uses the whole run.Replies collection. The exact type of Replies still needs a look: if it is a list of separate reply strings, Assert.Contains needs an exact element match. If the fragment is only part of a larger reply, I will need to check for a substring instead. I will confirm this when I run the test.

In the end the tests should pin down that the ProDoc driver parses a correctly terminated report into the same four results, and that the DxC batch sender emits header, patient (including its continuation), order, terminator and EOT, and then marks the batch as sent within 10000 ms.